After one player logs out and another logs in on the same device, push notifications stop working properly. The new account is not registered with the device's push token, and incoming messages may not show a banner. Push should keep working across account switches on one device.

Today, logging out saves a fresh UserData, which drops tokenFirebase along with the profile. The app then restarts. The next login therefore has no push token to register for the new player. Cloud also subscribes OnMessageReceived and FinishShowPush in Start and never unsubscribes. So a destroyed Cloud can stay attached to the static events, and the push queue flag goPushEnable can be left stale. I'll carry tokenFirebase into the new UserData on both logout paths. I'll add an OnDestroy that removes both handlers and resets goPushEnable. Clearing FBManager's imgTexture on logout, together with the change to DownloadAndCacheOwnImg, keeps one player's avatar from leaking into the next account.

The test extends the existing push test. After the first player logs out and "Main" reopens, a second player, Cy, logs in. The test asserts the server records a device with player_id 2 and token "device-1". It then raises a message and expects exactly one ActivateNotification whose text is "Welcome, Cy". A single banner also shows that no duplicate handler from a stale Cloud fires.